The customer page keeps running after the login-timeout alert. On every postback it resets the phone field from the "tele" query string, discarding the user's edits. Its attachment upload accepts script-type files, which it should reject with an alert instead.

When Session["username"] is null, the page writes an alert script that redirects the parent window to main_d.aspx. The rest of the request still runs, though, so later logic can act without a valid user. I will end the response right after that script.

In the else branch, Dianhua.Text is set from Request.QueryString["tele"] whenever that value exists. The query string survives postbacks, so anything the user types into the phone box is overwritten before their submit is handled. Limiting the assignment to the first load, when !IsPostBack, keeps the prefill and lets edits stick.

For the upload, the code takes the file name and extension and then builds a timestamp-plus-random name. Before that naming step, I check thisFileName with the project's List.IsScriptFile helper rather than writing my own extension list here. The helper's coverage still needs a look, for example case handling and double extensions. On a match I show an alert and return before anything is saved.

Tests should cover three cases. A rejected name saves nothing and shows the message. A posted-back phone value survives. An expired session produces no further output.